Several commands in the residential water marking tools fetch elements through the generic `GetElementsByClassAndCategory<T>` helper and then run the result through extra wrapping and casting before building a list. Examples are the floor lookup sorted by level elevation and the search for the "图名标注" title family. The helper already returns the requested type, so this ceremony adds noise and allocations and hides what the queries do. Clean these call sites up so they read plainly and still return the same elements in the same order.

In this solar heater command, floors are gathered by calling `JtFilter.GetElementsByClassAndCategory<Floor>`, copying the result into `new List<Floor>(...)`, ordering it by the elevation of each floor's level, calling `.Cast<Floor>()`, and then calling `.ToList()`. The "图名标注" family lookup is built the same way: filter by name, wrap in a new list, cast, and list again. Because the helper is generic on `Floor` and `Family`, the lambdas already see typed elements, since `x.LevelId` and `x.Name` compile without a cast. That makes the `Cast<T>()` a no-op, and the extra `List<T>` copy only makes one more pass.

My plan is to drop the wrapper list and the cast at both places and chain `OrderBy`/`Where` straight onto the helper's result, finishing with a single `ToList()`. I'm not changing the filter itself or the projection, and I'm not merging the duplicated lookup logic into a shared helper. That would be a bigger refactor, and what I want here is simply the same sequence of elements. The neighbouring walls and pipes queries still use the `new List<...>(...)` wrapper. They carry no `Cast`, so I'm leaving them alone. Ordering stays the same because `OrderBy` still keys on the level elevation. A floor whose `LevelId` doesn't resolve to a `Level` would throw either way, so that behaviour doesn't change.

The same redundant `Cast<Family>()`/`Cast<ViewPlan>()` shows up in the fire elevator shaft, branch dark and total valve home commands, so I'm removing it there too. A quick check is that each command still finds an existing "图名标注" family and reuses it rather than loading the library file. The floor list should also still come out sorted lowest level first.